In gameplay, the in-game "watch video" option for air strikes does nothing. Tapping it should play a rewarded video, and a completed view should grant the air-strike reward. Without this, players who run out of air strikes have no way to earn more through ads.

Right now WatchVideo in InGameController is empty. A handler, AdsManager_Instance_OnRewardedVideoCallBack, already takes a value and a string tag, but nothing subscribes it to anything, so it never runs. The fix is to have WatchVideo ask AdsManager.Instance to show a rewarded video for 2 with the tag "air_strike". The handler then has to be attached to AdsManager's OnRewardedVideoCallBack in OnEnable and detached in OnDisable, next to the existing GunSelectionClicked subscription. That way the reward only arrives while the controller is active, and a disabled or destroyed controller leaves no dangling delegate behind.

AdsManager may not be in every scene, so every call is guarded with a null check on Instance. Detaching uses the same check. One edge case still needs a look: AdsManager probably has to exist before InGameController's OnEnable runs, or the subscription is silently skipped. The gameplay scene setup should therefore include an AdsManager. A test should press WatchVideo, simulate the rewarded callback, and check that the air-strike count grows.